In the assign-outputs dialog, typing non-numeric text such as "un" into the output box and pressing Return breaks things. The row's "Sortie" column shows the bad text, but the variable's output is not updated. Invalid entries should be refused, leaving both the row and the variable unchanged.

Today, txtBxEditOutput_KeyDown writes the box text into sub-item 3 of the selected row first. Only then does it call ConvertStringToDecoderOutput to set DecoderOutput on the row's JmriVariable. For non-numeric text the conversion probably throws a FormatException. By then the row already shows the text, the variable still holds its old value, and the exception escapes the key handler. The cause is the order: the display changes before the value has been checked.

I will convert the text first and hold the result in a local. Then I assign it to the variable, and only after that update the column, so the row and the variable change together or not at all. I wrap this in a catch for FormatException that does nothing, so a bad entry is simply refused. A separate pre-check would repeat the parsing rules, so I reuse the existing conversion. The test should enter "un" on a row whose output is empty and check that the column stays "". Then it enters "1" and applies, to confirm that valid input still works.